The XML message helper can build screen XML and look up messages, but it gives callers no way to read screen XML back. Data-access classes that receive a screen document need its entity variables, its DataSet and its error messages pulled out, and they have to parse the XML by hand. They also need the inner XML of a named element so that fragments from several documents can be joined under one root. Reading should be the counterpart of FuncSetXMLString. Tables that arrive without an inline schema should keep their column types when the caller has the schema.

Today the class only formats messages from resources, for example FnGetMsg through StrManip.FNReadResource. Nothing parses a screen document once it has been built, probably by FuncSetXMLString. Each data-access class would have to walk SCRXML itself and would drift from the format the writer produces. I want one reader in the same class as the writer, and a small shared helper for lifting out a tag's contents.

For the tag helper I load the string into an XmlDocument. I take the document element when its name is the tag. Otherwise I take the first match of "//" plus the tag, and return its InnerXml. I return InnerXml rather than OuterXml because the purpose is to concatenate fragments under a new root, so the wrapper element must go. A null or empty input, or a tag that is not there, returns an empty string rather than throwing. Callers can then append the result without checking it. I make it Shared because it needs no instance state.

For the screen reader, the entity variables are the children of SCRXML/ENTITY. I return an array of Collection, each holding the value under the key "INNERTEXT" and the name under "NAME". The name goes through XmlConvert.DecodeName because the writer probably encodes names that are not valid XML. With no children, ReDim to Count - 1 gives an empty array. The messages come back as the outer XML of SCRXML/ERRMSG. When that element is missing I return "<ERRMSG></ERRMSG>", the same empty value the DAL classes already start StrErrMsg with.

The DataSet is the real choice. I could always call ReadXml with InferSchema, which the code's own defaults suggest. But inference makes every column a string and can shape a single-row table differently, and then the typed reads in the DAL code may break. So I read the first child of SCRXML/DATA in three ways. If it carries an inline xs:schema, which I find through a namespace manager for the XML Schema namespace, I read with ReadSchema. If the caller passes _ScrXmlSchema, I load that schema first and read the data with IgnoreSchema. Only when neither applies do I fall back to InferSchema. When there is no DATA child I return an empty DataSet with no tables. Reading through StringReader means adding an import of System.IO.

Tests should check several things. Entity names round-trip through encoding, and the values come back under the right keys. A missing ERRMSG yields the default string. A DataSet with an inline schema, one read with a supplied schema, and one with neither each end up with the expected tables and column types. A missing DATA element gives zero tables. For the tag helper, tests should cover a match on the root, a nested match where only the first occurrence is returned, an absent tag, and empty input.